The sale-return and purchase-return tests each carry their own private copy of the same simulated screen user. That user reads and closes message boxes and, in a selection list, ticks or picks the rows that hold a named value. Other tests rebuild the same timer and reflection code inline. The duplication means a fix to how dialogs are answered has to be made in several places. The dialog-answering behaviour should be written once and shared by all the UI tests.

Right now SaleReturnTests and PurchaseReturnTests each nest an identical `User` class. It starts a 50 ms WinForms timer, and on every tick it walks the visible open forms. A `MessageBoxForm` has its text pulled from the non-public `msgbox_text` field, falling back to `dialog.Text`, and is then closed. A `frmSelectionList` gets the rows whose item values match `Pick`. If the table has a `ColChk` column those rows are ticked, then set as `Result`, and the list is closed. Another test hand-builds the same timer and the same message-box reflection inline. I want all of that in `TestHelpers` as a public `User` class. Beside it go small helpers: a message-box check, a text reader, a timer that hands each open form to a callback, a message-only reader and a row chooser. Tests whose answering differs, such as ticking challan 7 or reading the Payment Detail grid, can then keep their own logic but reuse the plumbing.

Moving `User` up means `TestHelpers` needs `System.Reflection` and the `Liabrary` namespace for `frmSelectionList`. The two test classes drop their nested copies and must resolve `User` from the helpers, probably through a static using. The behaviour has to stay as it is. `User` still filters to visible forms. It still skips a list with no matching rows so a later tick can retry. Only when `ColChk` exists does it tick rows. The existing return tests passing unchanged is the check.